The cleanup of untouched new rows from Mono's grids only catches rows whose key column is null. Rows left with an empty value get through and are saved as blank records. The shared helper should drop empty-valued added rows as well, so that callers such as the family list can use it instead of their own loop.

DeleteUntouchedRows selects added rows with the filter "{column} Is Null" and deletes them. That misses the case where Mono's grid leaves the new row's cell as an empty string instead of DBNull. frmFamilyList already works around this with its own Select on "IsNull(Name, '') = ''" before saving the List table, which shows that empty names occur in practice. I'll widen the helper's filter to the same IsNull(column, '') = '' form, still limited to DataViewRowState.Added so existing rows are never touched. Then frmFamilyList can call DsReports.List.DeleteUntouchedRows("Name") instead of keeping a duplicate loop.

One edge case: comparing against '' assumes a string column. On a numeric column the comparison could probably fail, so any other callers need a look. A test should cover added rows holding null, an empty string, and a real value, plus an unchanged row with an empty value. Only the first two should be deleted.